The routing control, ctlLgRouting, subscribes to events on the shared request manager singleton and never unsubscribes. Disposed instances stay reachable and their hint label handlers keep firing on settings set/read. Each disposed control should stop reacting and be collectable. The class comment should also stop saying the handlers are never removed.

In the constructor, ctlLgRouting attaches lblHint_OnSettingsRead to two events on RequestManager, From2DeviceReqSettingsSetDelegate and From2DeviceReqSettingsReadAfterSetDelegate. RequestManager is a shared singleton, so its invocation lists hold references to every control ever built. Once a control is disposed it stays reachable, and the handler still runs on it. That probably touches a disposed label. Each new control adds another live subscriber.

I want unsubscription tied to the control's lifetime. The obvious place is the Dispose override, but in a partial UserControl that usually sits in the designer file, so hooking the Disposed event from the constructor keeps the whole change in this file. The handler is a method group, so removal with -= matches the original subscription. I'll also update the field comment. A test should create and dispose a control, then raise both events and confirm the handler no longer runs.